When a desktop application project is uploaded, each file's subdirectory relative to the project folder is sometimes recorded wrongly, depending on how the project's folder path is written (for example with or without a trailing separator, or under %TEMP%). Stored relative directories must always match the file's actual location under the project folder, or clients receive files in the wrong place.

In ProcessaAtualizacao, pasta is the project's DirectoryPath with the "%TEMP%\" prefix replaced by Path.GetTempPath(). For each file, the relative directory is the file's GetDirectoryName minus a prefix. That prefix length comes from GetDirectoryName(Path.Combine(pasta, "x")), an indirect way to strip a trailing separator. The length is therefore taken from a string that has gone through Combine and GetDirectoryName. If that string's form differs from the one the file paths have, for instance in how separators are normalised, the cut lands in the wrong place. The diretorio value can then be truncated or keep leftover characters. That relies on framework path handling I would still like to confirm.

I would rather normalise pasta once, right after the %TEMP% replacement, by trimming trailing '/' and '\'. I would then cut exactly pasta.Length from each file's directory. This is simpler and makes the folder passed to Directory.GetFiles the same string whose length I subtract. The existing Trim on the result still drops the separator after the prefix, and files directly in the root still give an empty diretorio. A drive root like "C:\" would become "C:", which means something different to GetFiles, so that case probably needs a look. Tests should cover folders with and without trailing separators, %TEMP% paths, nested subfolders, and root-level files.